The sample list loader builds a custom WHERE clause (current company, non-voided EO records) and a custom ORDER BY on sEONum. However, it selects the plain sCompanyCode where filter and the sEONum order-by filter, so the custom clauses probably never take effect. The list should show only the current company's non-voided entries, sorted by sEONum.

Today loadSampleList creates an EO, fills VALNOLIAWhereCustom with a company and isEOVoid = 0 condition (escaping single quotes in sCompanyCode) and sets VALNOLIAOrderByCustom to " sEONum ". The filter enums it picks are WhereFilters.sCompanyCode and OrderByFilters.sEONum. Those probably build their own clauses from properties and ignore the custom strings. I never set p.sCompanyCode here, so the void check is lost and the company match likely runs on an empty value. Some other business objects are being moved to the VALNOLIA custom order-by filter member, so I'll use EO.WhereFilters.VALNOLIAWhereCustom and EO.OrderByFilters.VALNOLIAOrderByCustom.

The custom where string already begins with " WHERE ". I still need to check whether the framework adds its own WHERE keyword, because that would double it. I also need to confirm that these enum members exist on EO. A test should load the list for a company that has voided EO rows and check that only the non-voided rows come back, ordered by sEONum. A company code containing an apostrophe is also worth covering.